Opening help from this form fails in two situations. If the focused control has no tag, its parent's help path is ignored. If the focused control has no name and its parent has no tag, an exception is thrown. Help should find the right path, or quietly find none, without crashing. The help window should also free its resources after it closes.

The help handler goes on if either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, it picks the control's own tag whenever the control has a non-empty `Name`. So a named control with a null tag reaches that branch only because its parent has a tag. `Convert.ToString(null)` then yields an empty `rootPath`, and the parent's tag is never read. The else-branch calls `Parent.Tag.ToString()` directly. For an unnamed control that has a tag and whose parent has none, that call throws a NullReferenceException.

I will add the tag check to the first condition, so a named control without a tag falls through to its parent. I will also read the parent tag through `Convert.ToString`, matching how the assignment already reads it, so a null becomes an empty string instead of an exception. I prefer this to restructuring the outer test because it keeps the existing priority order.

Separately, `frmHelpShow` is shown with `ShowDialog`, and a modal form is not disposed when it closes. I will dispose it after the dialog returns. A `using` block would also work, but a single call keeps the change small.

Tests should cover two cases. First, a named control with no tag inside a tagged parent should resolve to the parent's path. Second, an unnamed tagged control inside an untagged parent should not throw.